Opening context help on a named control whose own Tag is empty, while its parent's Tag holds a help topic, currently fails: the code calls ToString on a null Tag and throws. Help should instead come from the parent's Tag, so users get help rather than a crash.

JALVOTIXHelp_ContextMenu enters its branch when either the active control's Tag or its parent's Tag is non-null. Inside, it decides only by whether ActiveControl.Name is non-empty. If the name is set, it reads ActiveControl.Tag.ToString(). A named control with a null Tag and a tagged parent passes the outer check, but that read dereferences null. The current comment even says this case can happen but does not guard against it.

The smallest fix is to require both a non-empty Name and a non-null Tag before using the control's own Tag. Anything else falls to the existing else path, which probably reads the parent's Tag, though I still need to check that. An unnamed control keeps its current behaviour. I'll update the comment to describe the fallback. A test should cover a named control with a null Tag under a tagged parent and expect the parent's help text and no exception. It should also confirm that a named, tagged control still uses its own Tag.